Amazon credentials, like the other credential info types (common, cloud and generic), have no way to say which users and user groups they are associated with. An Amazon credential's message carries vendor, account, key, name, description and auth type, but nothing about access. We want each credential type to carry a security association of users and user groups, exposed as a "security" element. It has to round-trip through XML, proto and the generic by-id and by-name field access the framework uses, so tooling that walks fields sees it like any other.

AmazonCredentialInfo derives from ProcessingInfoBase and declares each of its fields in several places that must agree. These are a backing field with a FieldSpecified flag, a property whose setter raises that flag, and the reflective overrides getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getAllFields and getFieldAttribute. The lookups by id switch on fieldId % 10 and then compare exact ids, and anything unmatched falls through to the base class. There is nothing for a security association today, so the element can't be stored on this class, and generic field walks can't reach it either.

I am adding a security property of type DraveMex.CredentialSecurity with proto id 9598784. The same id and shape go into CommonCredentialInfo, CloudCredentialInfo and CredentialInfo, so all credential messages agree on the number. That id ends in 4, so it would land in the same bucket as 5678294. I could thread it into each case 4 branch. Instead I check for it first in every override. The block stays self-contained, each override handles the new id the same way, and it reads the same in every sibling class, whatever their bucket layouts are. Alongside the property I add an issecuritySet reader over the specified flag with an empty setter, probably so a serializer that expects a writable property can bind to it.

getFieldValue returns the stored object and the specified flag. When the property is null, it hands back a fresh empty CredentialSecurity and returns false, so callers always get a usable object. This has an edge case. The class comment says a value counts as present once its setter has run, even when it is null. Here, explicitly assigning null still sets the flag, but getFieldValue reports false because the null check comes first. That departs from the convention, and I need to look at whether callers depend on the null-set case. setFieldValue casts to CredentialSecurity and goes through the property, so the flag gets raised. A wrongly typed value will throw on the cast.

getFieldDef and getAllFields describe the field as PrimitiveType.class_ with both trailing flags false, since it is not an enum. getAllFields appends it after authType. getFieldAttribute returns the Text, XmlElement (Form Unqualified) and ProtoMember attributes matching the ones on the property. Any other attribute gives null without reaching the base, which matches the documented rule for known fields. CommonCredentialInfo also carries a LocaleMsg attribute on its copy of the field. This class does not, so its getFieldAttribute must not claim one either.

Other files beyond the credential classes still need a look. CredentialSecurity itself must exist and be serializable. Any schema, proto registry or field-count expectations keyed on getAllFields probably need updating too.

Tests should cover several things. A fresh instance reports issecuritySet false, and getFieldValue(9598784) returns false with a non-null empty object. After setFieldValue, the same instance comes back with true. getNameToFieldId("security") and getFieldDef agree on 9598784. getAllFields includes the entry exactly once. getFieldAttribute returns the three declared attributes and null for the rest. The existing field ids, especially 5678294 in the same bucket, must still resolve as before. An XML round-trip should keep the security element.